When a payment is registered against a supplier's account, the supplier's stored balance does not reliably reflect it. A plain payment should lower the supplier's balance by exactly the amount paid. A payment settled with a credit note should only reduce that note's remaining balance and leave the supplier's balance alone, because the note already lowered it when it was stored. Otherwise reports and later payments work from a wrong figure, and the note counts twice.

The existing test for paying a supplier document checks several things. It checks the screen sequence, frmPagoProveedor2 then frmAgregarPago, and the "Información guardada con exito" message. It checks that the document leaves ObtenerCuentasPorPagar, that the credit notes are untouched by a plain payment, and that paying a debit note with a credit note drops that note's saldo to 200. It never looks at the supplier's own balance, the Saldo on the record returned by CtrlProveedor.ObtenerItemFull by RIF. So the payment path can get that balance wrong without any test failing. It probably either skips the update or applies it again for note-based payments.

I want the fix to follow one rule. Cash or bank payments move the supplier balance by the amount paid. A payment drawn from a credit note moves only the note, since storing the note already adjusted the supplier. The save logic in the payment flow probably needs a branch on whether a note is the source. I'll confirm that in the controller before editing.

In the test I read the balance through a small closure that builds a fresh CtrlProveedor each time, so no cached state hides the result. I capture the balance before the first payment of 250 and expect exactly 250 less afterward. For the second case, I create the debit note first and only then re-read the baseline. Storing the debit note may itself change the balance, and that effect is not what's being tested. After paying 100 from the credit note, the balance must equal that baseline.